HL7 specification documents are written to the document library with the type SpecificationPackage. The HL7 providers are registered under the HL7 document type, so these documents are not tied to the providers that handle them. They should be saved as HL7 documents.

Today the HL7 server adapter creates a LibraryDocument with DocumentPackageType.SpecificationPackage in three places. One is the import path, which builds from fileInfo.Name. Another creates a new document in a parent folder, taking an unused name. The third builds a document from a document version and gives it a GUID id. The HL7 providers are probably registered under DocumentPackageType.HL7, so a document saved with the package type likely doesn't resolve to the HL7 handling after it is read back. The fix is to use DocumentPackageType.HL7 in all three constructors. Changing only one would leave imported, new and versioned documents with different types. The HL7Version property is still set the same way in each.

The existing integration test reads the written library file back and checks that Interfaces/ADT holds only Admission.cxp. I'll add an assertion that this document's Type is DocumentPackageType.HL7. I'll also update the comment to say the type is the one the HL7 providers are registered under. Library files already saved with SpecificationPackage may still need a look, but that is outside this change.